In the character-to-name matching game, dragging a picture across a name and then dropping it somewhere else still counts as a drop on that name. The picture should be judged only against the name it is actually over when released, and be put back without a score otherwise.

Right now `OnTriggerExit2D` in `Game01CharSlot` is empty. So `_nameSlotOnCollision` keeps the last name slot entered, and the `onDragEnd` listener judges the drop against it even after the picture has left that slot. The comment above the listener even says so. The preview duplicate shown on the name slot also stays behind after the picture moves away.

The fix is to clear the field on exit. I only clear it when the collider being left belongs to the slot currently held. That way, leaving some other collider, or an older slot after entering a new one, doesn't wipe the current target. When I clear it, I also destroy `_duplicateOnNameSlot`. A drop on the slot has already destroyed that preview, so I need a null check first. I'll update the comment to match.

The letter-block game has the same flaw and gets the same treatment. A test should drag a picture past a name to an empty spot and check that it returns to its start with no clone left and no star unlocked.